The class that batches printable characters in front of the terminal screen, and the interfaces it implements and calls, carry names that say nothing: members like c_87db2, c_edca73bd or c_f76d07ab, and types like c_b and c_f. Even the doc comments end up referring to these names. Anyone changing the screen code has to trace every call to learn what it does. I want these types, members and enum values to have names that describe what they do, with behaviour left exactly as it is, so the host and its callers can be read and reviewed.

Today c_cn wraps a c_ch screen and collects printable characters in _pending. Most screen operations take the screen's SyncRoot, flush the pending text, and then forward the call. Examples are c_87db2 for clear, c_c45edcc6 for erasing an area, c_f76d07ab for moving an area and c_3d6a2e13 for positioning the cursor. The class also sets itself as the screen's window through c_f. Redraw requests only set a flag under _redrawLock, and c_edca73bd acts on that flag later. None of this is hard, but the names hide it. A comment such as "the redraw happens in c_edca73bd" tells a reader nothing.

I will rename by meaning and not by the old name. That matters because one opaque name can cover different operations. On the cell screen, c_92be8792 takes a history row and a cell array and stores the line back, which is why TerminalScreen.SetHistoryCell calls it after replacing the array. On the target interface, c_92be8792 takes a character-set state and a flag. These become SetHistoryLine and SetCharacterSet. In the other direction, c_4451e7fe is the same size operation on both interfaces, so both become SetSize. The clear-mode values c_l.a and c_l.b become ScreenClearMode.Screen and ScreenAndHistory. That matches how Clear(bool clearHistory) picks between them.

One spot needs care. After the renames, Bell exists as a public method that forwards to the screen's Bell, and also as an empty explicit IScreenWindow.Bell. c_7c71ac0c calls _window.Bell(), which reaches the previous window, not the screen. That works because the explicit implementation keeps the two apart, but I will check each call site so the two Bells are not mixed up. I will leave c_7c71ac0c and IScreenWindow.c_60e2f633 unrenamed for now. Their exact purpose is unclear, and a guessed name would mislead more than an opaque one. SeldaniaConsoleBlink also keeps its name and gets the BlinkState type.

I could have added comments to the old names instead. But comments drift, and callers in other files would still read c_87db2. Renaming the types and members everywhere fixes the call sites too, and the compiler catches any reference I miss.

TerminalScreen has to change with the host. That covers its fields, the constructor taking IRedrawableScreen, Invalidate, the history line accessors, and the parser now built as HostCharacterParser over ICharacterParser. Other users of these types and interfaces in the project probably need the same updates, and I still need to find them. The explicit interface members must keep matching their interfaces, or the build fails.

Since behaviour must stay the same, tests should cover the paths the renames touch. Clear(true) must clear the history and Clear(false) must not. MoveArea must move the region and then trigger a pending redraw. SetHistoryCell past the end of a history line must store the extended line back. Pending characters written with WriteChar must appear on the screen before a following Clear or SetCursorPosition. A redraw request must run exactly once when RedrawIfRequested is called.